On the sale screen, confirming typed text can add the wrong piece. When no exact active match exists, the first active search result is taken, but that list may still hold hits for older text because the search is still running. Separately, after a credit sale the "balance after" figure does not refresh when the customer balance changes. Both should reflect current data.

When the search text changes, the handler sets PendingQuantity and starts SearchAsync(text) fire-and-forget with `_ = SearchAsync(text)`. The commit path later falls back to `SearchResults.FirstOrDefault(r => !r.IsArchived)` when the exact lookup is null or archived. If the user types and confirms quickly, as a scanner does, that search may not have finished, so SearchResults still belongs to the previous text. I'll keep the task from the latest text change in a field, starting as Task.CompletedTask, and await it just before reading the list. Only the latest one matters, because each change replaces the field. Cancellation or debouncing would need more work and still would not let the commit wait. One thing to check is whether SearchAsync can throw. If it can, the await would surface that error in the commit path, so its error handling needs a look.

BalanceAfterText is probably derived from the balance, but CustomerBalanceText does not raise a change for it. I'll add NotifyPropertyChangedFor(nameof(BalanceAfterText)). A test should complete a credit sale and assert that BalanceAfterText appears among the PropertyChanged names.